When the first-start wizard finishes on a new company, the tax rate and tax amount column headings can come out empty if they were never set, and the chosen currency's ISO code is not saved to the configuration. Finishing the wizard should always give usable column headings, based on the tax name, and should store the currency's ISO code alongside its culture code.

SetSettings copies TaxRateColumn and TaxAmountColumn into documentSettings exactly as they are. When the user never touches those fields, they are probably null, and the document settings end up with null headings. The tax name is always chosen, so it is the natural fallback. The rate column gets TaxName followed by " %", and the amount column gets TaxName on its own. I'll use null-coalescing rather than an empty-string check, so a value the user deliberately set is never overwritten. Whether an empty string can reach here still needs a look at the page bindings.

For currency, configurationSettings receives only CurrencyType.Code. I'll also copy CurrencyType.ISOCode into a CurrencyISOCode setting. That property has to exist on the configuration settings and be persisted; I need to check the settings type and its storage for that. The new wizard test should run the pages through Finish and then assert both fallback headings and the stored ISO code for the chosen country.